Several tuning values in the networked player model are hard-coded inline: the interpolation playback delay, the interval between texture re-applies, and the squared distance within which footsteps are audible. They are hard to find and easy to change inconsistently. Please give each one a single, clearly named definition in the class so it can be tuned in one place, without any change in behaviour.

Right now the interpolation code subtracts the literal 0.16666667f from realtimeSinceStartup to get the playback target time. The texture redo loop resets textureRedoTimer to 0.334f each time it fires. The footstep check compares the squared distance from the camera against 1600f, which the nearby comment explains as 40 m squared. None of these values has a name, so anyone tuning the lag, the redo cadence or the audible range has to search for bare literals. I'll replace each use with a class-level constant: ReadTimeDelay, TextureRedoFrequency and RangeForFootstepsSqr. Those names need to be defined in this class, or checked if they already exist, and each must hold exactly its old value so nothing changes.

Keeping the footstep range squared means the comparison stays a cheap squared-distance check with no square root. The comments still quote 1/6 s and 1600, so they should stay in step with the constants. I'm deliberately leaving the rest of the footstep condition alone, including its second call to CameraManager.MainCameraTransform(). A test should confirm the constants equal 0.16666667, 0.334 and 1600, and that interpolation target time, redo timing and footstep gating behave the same as before.